The reinstall message about a missing or modified official Prironor 1.7.1 component is typed out in full in several places: the bridge terminal's checks and the locator's failure paths. The terminal recognises a rejected component by matching this text exactly, so any edit to one copy quietly breaks that recognition. The text should be defined once and shared.

Today `PriroNorBridgeCardPaymentTerminal` decides whether the real host was rejected for a bad component by comparing `_real?.LastFailure` ordinally against the full Spanish sentence. When an operation is not sent, it compares `outcome.Detail` against the same sentence so it can surface the reinstall text as `ResponseMessage`. The locator returns that sentence from three places: when the satellite executable is missing, when the component hash does not match, and in the re-check before launch. Every one of these is a separate literal. The terminal's checks only work because the strings are identical character for character, and nothing enforces that. A typo or wording tweak in one place would make `RealComponentRejected` false and stop the reinstall message from reaching the user.

I'll have every site read a single constant on `BridgeHost`, `ComponentRejectedMessage`. The producer and the consumers then share one value, and the ordinal comparison stays exact. I'm not turning the check into a prefix or "contains" match, because that would loosen the contract. The `Reasons` constants in `OfflineSyncStateEvents` are the same kind of drift risk, and the factories there can use them directly. A test should get the locator's rejection and confirm that the terminal's `RealComponentRejected` and not-sent path both recognise it.